Three prop and dance problems need regression tests. First, the size check on a binary glTF prop totals the accessor counts, and a file whose counts add up past the 64-bit range should still be refused as "too detailed". Second, asking for a prop to be rebuilt while its model is still loading can leave two copies of it on the head. Third, a VMD motion whose facial keys run past its last bone key should report the later frame as its length, so the dance doesn't stop early. Each case should be pinned by a test.

The Glb helper builds a one-triangle binary glTF and takes a single count for its only accessor. That is enough for "huge.glb", which uses one accessor with a count of 5_000_000. It cannot build the case I now care about. The prop loader's limit is probably a running sum over every accessor's count. With two accessors of 5_000_000_000_000_000_000 each, every value is a valid long and within range, but the total is not. If the sum is unchecked it wraps negative, falls under the limit, and the file gets through.

So the helper has to emit several accessors. I'll make it take params long[] counts and fall back to a single count of 3 when none are given, so every existing caller still gets the same one-triangle file. The accessors are joined into the JSON array, and each one points at bufferView 0 with the same min and max. Because of the params array, the named count argument goes away, so "huge.glb" becomes Glb("", 5_000_000). Passing extra positionally is a little awkward, but it is cheaper than a separate builder. A new "wrap.glb" case in the security theory expects the same "too detailed" error as "huge.glb". The loader's sum should then be done checked, or stop as soon as it passes the limit, rather than trusting a total that can wrap. I still need to look at where that sum lives.

For the dance, the motion file gets a second facial key on the same morph, at frame 40 with weight 0. The bone keys stop at frame 15, so a length taken only from bone keys would come out as 15. Before the app boots, I'll assert that VTuber.Mmd.Vmd.Load on that file reports lastFrame as 40. Setting the second key to weight 0 keeps the rest of the dance test's expectations unchanged, since the face returns to neutral at the end. The parser will probably need to take the maximum over both bone and facial keys, and maybe camera keys too, though the camera here lives in its own file.

For props, the test adds every library item to the Head and then calls props.Rebuild on the "tri" prop straight away, while its glb is most likely still loading. The likely cause is that each rebuild starts a load and attaches the result when it finishes. Neither load notices that a newer one has replaced it, so both attach a "Prop tri". The fix should make a load that completes after a newer rebuild throw its result away, or reuse the pending load, instead of adding a second copy.

The existing wait only checks that head.Find finds each prop, "Prop tri" among them, and that passes as soon as the first copy appears. So after the Until, I'll run TestApp.Frames(3) to give a late second load time to land. Then I'll assert exactly one direct child of head is named "Prop tri", by casting head's children to Transform and using Assert.Single with a name predicate. The mesh, renderer and GifPlayer checks stay as they are.

Together the tests pin down three things: an overflowing accessor total is refused with the same message as a plainly huge one, a rebuild during a load leaves exactly one prop, and a VMD's length counts its facial keys. None of them depends on timing beyond a few frames after the props appear.